The connectivity helpers in YardimciOperasyonlar leave network resources undisposed on every call. The internet check creates a WebClient that is never cleaned up, and the URL check never disposes its HttpWebResponse. Repeated polling can leak connections or exhaust the connection pool. The checks should release what they open without changing their true/false results.

The internet check has two using statements. The first wraps a bare new WebClient() that nothing ever uses. The second calls OpenRead on a different, fresh WebClient, and that second client is never disposed. Only the stream and the unused client get cleaned up. The fix is to bind the client to a variable in the outer using and call OpenRead on that same instance. Then both the client and the stream are disposed on the success path. When OpenRead throws, the outer using still disposes the client before the catch returns false.

In the URL check, the response from GetResponse is cast and kept in a plain variable, so its underlying connection stays open until finalization. With HttpWebRequest this can pin the limited per-host connections and make later checks hang until the 5000 ms timeout. A using declaration disposes the response at the end of the try scope and leaves the StatusCode comparison as it is.

This needs C# 8 or later, and I still need to check the project's language version. A test should confirm that repeated calls keep returning correct results without stalling.